Filtering customer service items by type pulls in the wrong items. Asking for type 1 also returns items under types like 12 or 21, because the type's path and each item's extra-type list are matched as loose text. Filtering should include only the chosen type, its real descendants, and items whose extra-type list holds that exact id. Separately, the duplicate-name check for a class compares against the wrong column, so duplicates within a type are not reliably caught. Both issues produce wrong lists and let duplicate names slip through.

When `para.F_TypeId` is set, the list query first collects child types with `F_Path like '%{id}%'` and then filters items with `F_TypeIds like '%{id}%'`. Both are plain substring matches on digits, so id 1 matches any path or list that merely contains a "1" somewhere. I want whole-number matches. For the path, I'll wrap the lookup in commas and use `T_Type.GetFullNumber(para.F_TypeId)`. That is probably the same formatting used when `F_Path` is built, but I still need to confirm that `F_Path` holds those formatted values separated by commas with commas at both ends. If not, the comma-wrapped pattern will miss the parent itself or its first or last segment.

For `F_TypeIds` I can't assume leading or trailing commas, so I'll pad the column in SQL (`','+F_TypeIds+','`) and match `%,id,%`. A NULL `F_TypeIds` then gives NULL and simply doesn't match, so those items still match only through `F_TypeId in(...)`. If any `F_TypeIds` values contain spaces after commas, they won't match; I should check how that field is written. The behaviour when nothing matches stays as it is: no type clause is added.

`ConfirmName_ClassId` checks `f_classid`, but the method's meaning is a name duplicate within a type, so it should compare `f_typeid`. I'll keep the method name and parameter so callers are unaffected, and only update the comment. Tests should show that filtering by type 1 excludes items under types 12 and 21 and excludes `F_TypeIds` of "12,21". They should also show that a real descendant and an item with "3,1,5" are included, and that the duplicate check detects the same name within a type and ignores it across types.